The chart view base class is out of step with the rest of the charting library. Its centre-point maths, mouse-down and click coordinates, and margin-change handling still go through older helpers and members that other code no longer provides. It also forces every view to implement layout hooks that are no longer wanted. Changing the margins should drop stale series and axis draw data so that the next render rebuilds it. The round views also need the margin area less the zoom padding so they can centre zoom-to-fit. The view code should build and behave consistently again.

Today the view base declares two abstract members, UpdateLayoutMargins and ArrangeLayout. HandleMarginsChanged calls ArrangeLayout(false) and then UpdateLayoutMargins. After that it copies m_rectangleMargins into m_margins unless auto-sizing is on, and recalculates the graph area last. The graph-area step also sets m_pfCenterViewPoint through DrawingEngine.GetRectangleSize and GetRectangleLeftTop. The mouse handlers read the pointer through DrawingEngine.GetPosition(..., RelativeTo.ViewPortArea). Around this file, other classes now use InternalExtensions helpers, DrawData holders and InternalEnums values, so these calls have become the odd ones out.

What a margin change really needs is to throw away anything drawn against the old geometry. I will have HandleMarginsChanged call FreeAllSeriesDrawData(false) and FreeAxesDrawData() instead of the layout hooks. The ordering rule stays as it is: invalidate first, copy the margins, then compute the graph area so it sees the final values. I will update the summary comment to match. With nothing calling them any more, I drop the two abstract declarations. That means every derived view that overrides them will fail to compile, so I still need to go through the XY, 3D, polar, smith and pie views and remove or un-override those methods. Any real work those overrides did has to be checked. If it is still needed, it has to move somewhere that runs on a margin change. I could instead keep the hooks as empty virtuals, but that would leave dead extension points and hide the fact that the overrides no longer run.

For the centre point, I compute half the graph area's size plus its left-top corner, using SizeToPF and LTC. The type of m_pfCenterViewPoint is ambiguous: h_iSizeOfViewArea keeps the unqualified PointFloat, while the centre point must be the RenderingDefinitions one that those helpers return. So I fully qualify it on the field and in the constructor initialiser. I want to confirm that the division and addition operators on that type give the same result as before, especially for an empty graph area at startup.

Mouse-down and click coordinates come from ToPointInt on the chart's pointer position, using RoundingType.Direct. The field on the chart that holds that position has an unclear name, rjped, and I should confirm it really is the position relative to the viewport. There is a subtle point in DeviceButtonDown: it used OwnerChart before, and now uses m_Chart. These are probably the same object, but that needs a look, because a null m_Chart on a view that is not attached would now throw. DeviceButtonClicked keeps using the chart argument it is given. Direct rounding may differ by a pixel from the old conversion, and drag thresholds that compare against m_pnMouseDownCoord could notice that.

I also add a non-serialized m_rectZoomPadArea rectangle, which is the margin area less the zoom padding. The round views' zoom-to-fit will centre on it. Because it is non-serialized, I have to check whether it is initialised alongside graphArea and m_rectangleFullView, or filled in before first use. Otherwise it stays at its default after deserialization until something sets it.

Tests should pin down several things. A margin change with auto-sizing off ends with m_margins equal to m_rectangleMargins. After a margin change, series and axis draw data has been released and is rebuilt on the next render. The graph area is inset by exactly the margins. The centre point is the middle of the graph area. The mouse-down and click coordinates match the pointer position in viewport space. Zoom-to-fit in a round view should centre on the padded area and not on the full view.